The CT-e sending test never touches the screen where a CT-e is typed. It plants a finished CT-e row straight into the database and only then runs the "Envio". A fault in the entry form, or in how that form saves a new CT-e, would pass unnoticed. The test should begin where a user begins: open the CT-e list, press "Incluir", fill in the CT-e and confirm. Then it should check the new CT-e was saved as fresh and carry it through sending, authorisation, the stored XML and the sender's title.

Today the `Cte(s, cte)` helper does all the setup for company 61 in one place. It makes the certificate CERTIFICADO61.pfx and the CTe-AUT and CTe-ZIP folders, and inserts the demp row for company 61, customer 6101 and operation 5353. It then writes a complete CTe row for the number it is given. `CteIsGeneratedSentAndAuthorised` calls it with 6101 and goes straight to `Enviar`. The number 6101 therefore appears across the assertions: the last-sent string, the CTe status, MICROdoc's docEcodigo and the rtitcod of the title.

The gap is that wcte and its save through pcte are never run. Whatever that form does to a new CT-e is assumed, not checked. That includes the number it picks, the status, situation and batch it starts with, and the fields it copies into the row. I want the main flow to start at the screen.

The company setup is still needed, but the hand-made CTe row is not. I split the helper. A `Company(s)` part keeps the certificate, folders, schema, demp, dcli and fnat. `Cte` becomes `Company` plus the SQL insert, so other tests that rely on a ready CT-e probably keep working unchanged. I'd rather not copy the company setup into the test, because it would drift from the helper.

In the test I run `wctenota` with user 7 and status 0. On that list I dispatch the "Incluir" button, which the form calls `bttBtn_dcliin`; the name is unclear but it is the button that opens wcte. On wcte I set part of the fields the insert used to supply. These are the operation, the payment form, the modal, the emission type, the three UFs, the sender and recipient flags, their documents, IE, names, addresses and CEPs, the two service values and ICMS CST 00. Each value must match the control's type: short for combos backed by numbers, string for "01", "RS" and "00", int for CEPs, decimal for values. A wrong type would probably fail inside `setValue` or compare wrongly. I set the town combos (`cmbavCtecmunenv`, `cmbavCtecmunini`, `cmbavCtecmunfim`) to 4314902 after the UFs, since their lists likely depend on the chosen state. Then I dispatch `bttBtn_enter`.

On a clean database the form should save this as CT-e 1, so every 6101 that named the CT-e becomes 1. The title's customer stays 6101, because that is the paying sender. The last-sent string changes width: it becomes "1   1      " followed by CTEid, in place of the longer prefix. I check that against what `Enviar` returns, with the padding written out. Before sending, I assert that CTeCodStatus, CTesit019 and CTeLote are "0|0|0" for CT-e 1. This pins down that Confirma starts a new CT-e clean, so the "Envio" lists it and `pctemontanrlote` assigns its batch.

After that the test should still show the same outcomes as before. The "Envio" finds exactly one row with no messages, and the start answer is 107. The CT-e ends at 100 with "Autorizado o uso da NF-e". The signed XML contains the ICMS00 group with CST 00, and MICROdoc holds "CONHECIMENTO DE TRANSPORTE ELETRONICO" for document 1. The rtit row reads 6101, 100 and situation 10. If the screen leaves out a field the insert used to give, such as the tomador or the dates, this is where it should surface. That may need a look in wcte or pcte.